Across the codebase, DataRow variables, GridView_Atributos properties such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, and at least one message resource use the word "Briridor" where "Linha" (row/line) is clearly meant. The code reads inconsistently next to names like Exibir_Linhas_Horizontais. Rename these uses to "Linha" so the naming is uniform and understandable, without changing any behaviour.

In this filter component, the block that runs when bIncluir_Opcao_Personalizada is true creates a new DataRow from the DataTable behind CALTARIX_Controle_SearchLookUpEdit. It fills ID with myID_Cond_Customizada, tall_code with "XXXX", and tall_desc and Completo with the localized "Personalizada" text, then inserts the row at index 0. The local variable holding that row is called briridor. The name is unclear and does not match the Portuguese vocabulary used elsewhere, such as Exibir_Linhas_Horizontais. Here I only rename the local to linha. The columns, values and insert position stay exactly the same, so behaviour does not change.

The same rename has to happen across the project, not just in this file. The GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_Header and Quebrar_Linha_Row, and every initializer that sets them has to change with them or the build breaks. The resource key uscManutencao_Requisicao_Consumo_Sintetico__Briridor_Sem_Direito becomes ...__Linha_Sem_Direito, which probably means the resource file and its generated accessor must change too. I should search the whole solution for "Briridor" in any casing, including comments and designer files. A clean build is the main check. The behaviour a test should pin down is that the custom option is still the first row, with the expected ID and text.